When the dset-to-hyper command is cancelled while it is still reading the metadata file or importing the dset, the cancellation does not come out as a cancellation. It gets turned into a generic "Can't read metadata" error or buried in an AggregateException. Callers need to see an OperationCanceledException so they can tell a cancel apart from a real failure.

Right now the metadata reader wraps everything thrown while parsing in a plain Exception with the message "Can't read metadata from file." That includes the OperationCanceledException from cancellationToken.ThrowIfCancellationRequested inside the column selector, so a cancel looks like a bad file. The dset import blocks on ImportAsync(...).Result, which wraps any failure, cancellation included, in an AggregateException. In both cases the caller cannot recognise the cancel.

I'll put an exception filter on the metadata catch so OperationCanceledException passes through unchanged, while other errors keep the trimmed message that ExitWithError prints. For the import I'll switch to GetAwaiter().GetResult(), which rethrows the task's own exception. That is simpler than unwrapping the AggregateException by hand. The test runs Execute with an already-cancelled token on two inputs. One metadata file has a column, so the check inside the column selector is reached. The other has no columns, so that check never runs and the cancel probably surfaces from the dset import or some later step. In both cases the test expects ThrowsAny of OperationCanceledException, which also allows TaskCanceledException.